In the accounts flow, the credit card's header shows the wrong figure: it displays the minimum payment due instead of the card's available balance. The checking account header should also show who the primary account holder is. Users need both to read their accounts correctly.

The end-to-end test opens checking and then the CC40 card from the accounts list. Today it checks transactions, nicknames and account infos, but it checks nothing in either header. The card's header subheading seems to take the payment-due amount (25.00 in the seeded data) rather than the available balance (4,359.80). That is probably because the header view model picks the wrong field from CreditCardInfo, so I need to look at how TransactionHeaderViewModel builds SubHeading for cards. I also need to check where HeaderViewModel gets PrimaryAccountHolder for checking.

I will pin down both in this test. For checking, I assert that PrimaryAccountHolder equals "Jane Doe". For the card, I assert that SubHeading ends with " $4,359.80". I use EndsWith rather than an exact match so the test does not depend on the label wording before the amount. The leading space and the dollar formatting still catch a wrong amount or a missing currency symbol.